A company's insurer setup for cargo insurance endorsement cannot say which service its endorsements go through. Some insurers use AT&M's Averba web service and others use Porto Seguro's portal, where the document file is uploaded. The setup also cannot store the address of that service. Without these two settings, the endorsement batch has no way to decide where to send a company's documents or how. Each company's insurer row needs to carry both.

The type that maps the administrator configuration row (administradorapef_configuracao) already holds the administrator code, the environment, the layout version in Versao, the certificate serial and the login fields: LoginId, LoginUsuario, LoginSenha. Nothing in it says which endorsement service an insurer goes through, and nothing holds a URL. The new Averbacao Configuracao loader builds a ConfiguracaoIntegracaoAdministradora from this row. It needs a ServicoAverbacaoSeguro value to choose between Averbacao (1) and AverbacaoSeguro (2), and it needs a UrlWebService. So the row type has to expose both, mapped to the columns urlwebservice (varchar) and servicoaverbacaoseguro (int4).

I am keeping the service as a nullable int rather than an enum-typed property. The neighbouring fields store enum numbers as plain ints and point to the enum in their doc comments, and I follow that. Both columns are optional, because existing rows for non-insurer administrators have no value. The loader then gets 0 from GetValueOrDefault when nothing is set. That matches no ServicoAverbacaoSeguro member, so the batch probably needs to reject it with a clear message.

The database columns still have to be added by migration, and that needs a check. A test should confirm that a row with both columns filled loads into the configuration with the right enum value and URL. A second test should confirm that a row with the service left null does not fail to map.